Two actions fail as soon as a target file already exists. Using "Save as" on a layout with a background image breaks if the chosen name already has an .img file, and it breaks too when the layout is saved again under its own name. Exporting the viewer a second time into the same folder also fails, because the executable, dll, help page, layout and image are already there. Both actions should just replace what is there, the same way the layout's .xml is replaced. Users should be able to save over and re-export without clearing files by hand first.

Right now l_save_as_Click records the old name in os_name, asks for a new one through layout_name, and calls layout_save. If the layout has a background (u.xo.xl.bg), it then copies os_name.img to the new name's .img with the two-argument File.Copy. That overload throws when the target exists. The existing comment says so outright. So saving as a name whose .img is already there fails after the .xml has been written. Saving under the same name is worse: source and target are the same file, so it throws as well.

For save-as I'll skip the copy when the names match, and pass overwrite true otherwise. The name comparison ignores case, because the data files sit on a Windows file system where "Copy" and "copy" are the same file. Overwrite alone would not be enough for that case. Copying a file onto itself is still an error, or at best pointless, and the image is already where it belongs. Deleting the target first would also work, but the overwrite flag says what I mean in one call. I'll reword the comment to match. The SetAttributes call that clears read-only only runs when a copy actually happened, which is fine.

The export routine creates its directories, and CreateDirectory tolerates ones that already exist. The copies of miraformviewlite.exe, miraliblite.dll, the help .htm, layout.xml and layout.img into those directories all throw on a second export to the same place. Every one of them gets overwrite true. A stale layout.img from an earlier export with a background could probably still be left behind when the current layout has none. That needs a separate look and is not part of this.

For tests: in the designer test, save as "copy" twice and check that copy.img still has the scan's length. Then save as "form" over the existing form.img with no exception. In the viewer test, export twice into the same folder. Between the two exports, change csvfile to a new file and save the layout. The exported viewer should then write to that new csv, which proves the second export really replaced layout.xml.